The job cost forms no longer build cleanly against the current Sage framework assemblies. The AddCostCodeForm has a help provider type that is ambiguous or unresolved, and it carries stale namespace imports. The form should compile again with context help still wired to JC.CHM and the cost code topic. Other forms that depend on the same namespaces need the same treatment.

In AddCostCodeForm, both the _jcHelpProvider field and _InitializeHelp use the bare name HelpProvider. It is then up to the using directives to decide which type that means. Sage.AOF.Standards and Sage.Windows.Forms.AOF.MasterDetail are imported, and they probably no longer resolve, or they no longer contribute anything the form needs. The bare name may also clash with System.Windows.Forms.HelpProvider. The calls the form makes are FormHelpFile, SetHelpFile and SetHelpPage, and those belong to the Sage provider. So I'm fully qualifying the type as Sage.UI.Help.HelpProvider in both spots. That is more reliable than adding another using directive, which could still collide with the WinForms type. I'm also dropping the two dead imports. The help file name "JC.CHM" and the page path "COSTCODE\\40403_0.htm#40403_1" stay exactly as they are.

The same kind of cleanup is needed elsewhere. JobCostReportSettingsForm needs the same qualified help provider. GridReadOnlyAgent now lives in Sage.Windows.Forms.AOF and not in MINOVIO, so its references must move. GlobalEnums needs a using static directive. A few other files carry unused imports that should go. There's no behaviour to test beyond the build: the project should compile, and F1 on the cost code field should still open the same help topic.